The table-report tests are too loose to catch regressions, and they leave debugging output behind. The existing PDF test only checks that there is at least one page and that the raw values appear somewhere. It also writes the extracted text to a file on disk. It does not check how values are formatted with their uncertainty, and it does not check that the serial number is printed. Nothing checks that TableReportSettings survive BinaryFormatter serialization, even though templates and automation rules depend on that. I want tests that pin down the rendered content exactly and show that every setting comes back after a round trip.

Today GetReport_DefaultSettings_PdfHoldsReadingValues builds a TableReportSettings for the "en" culture and renders two readings. It asserts PageCount >= 1 and that "70.5" and "71.25" appear in the text. It also dumps that text to a file, which was only ever debugging. Those asserts would still pass if the uncertainty column disappeared, if rounding changed, or if the report spilled onto a second page. The leftover file write is a side effect a test should not have.

I'll tighten the test to exactly one page. Then I'll check for the formatted value-with-uncertainty strings: "70.5±0.3", "71.4±0.3" and "18.2±0.5", plus the instrument serial "XL3-12345". To make that workable I'll change the fixture values to ones that are unambiguous at one decimal: 18.2 and 71.4 instead of 18.125 and 71.25. Otherwise the expected strings would depend on how midpoint rounding behaves. The ±0.3 and ±0.5 figures have to agree with whatever error Readings.Make attaches. I still need to check that helper, because the single-report test shows the Fe error as 0.250 with three decimals. In the table that probably rounds to 0.3 at one decimal. If that is not how the table formats it, the expectation is wrong, not the code.

For settings, the risk is that the ISerializable members drop a field when TableReportSettings travels inside templates or automation rules through BinaryFormatter. I'll add a round-trip test that sets values away from their defaults: Name, TitleText, a Margin with four distinct sides, ContentFontSize, UsePerforatorMargin and PerforatorMarginMM. The test serializes to a MemoryStream, rewinds it, deserializes, and compares each value. Comparing the margin side by side catches sides that get swapped. I'll also assert that Languages and DataFormat come through as "en" and "PDF", values the test does not set, so derived state survives too.

The imports change to match: System.IO, the BinaryFormatter namespace and the Cobra.Common namespace for Margin come in, and System.Linq goes out. If the round trip fails, the fix belongs in the settings' GetObjectData and deserialization constructor, not in the test.